The software update step no longer builds against the updated shared operation and shop DTOs. The operation type values it filters on have been renamed or replaced. The status enum returned when a software operation is requested has changed, and related DTO shapes elsewhere in the UI have moved. The step needs to be brought in line with the new contract. It must still reject configs without a relevant token, start the software operation, decide from the response whether to keep waiting, and drive progress only from the relevant operation types.

Today the step filters on three operation types in two places. The constructor guard rejects a config that has none of them. The status-message handler ignores any operation that is not one of them or a sync type. The three are OperationType.Software, OemUpdate and AutoSoftwareUpdate. In the updated contract these map to SoftwareUpdate, RequiredSoftwareUpdate and LanguagePack. Both checks have to use the new names, or the guard and the progress filter will fail to compile or will silently diverge from each other. I will keep the pair consistent. The token lookup in OnRunAsync also has to find its token by SoftwareUpdate.

OnRunAsync currently names its CancellationToken parameter `token`. The block that issues the OperationRequest also declares a local `var token` for the config token. In C#, a local in a nested scope may not reuse a parameter's name. Renaming the local would also work, but the request initializer reads naturally as `Token = token`. So I rename the parameter to cancellationToken instead and pass it to the minimum-time Task.Delay.

The branch after the software request compares response.UpdateStatus with UpdateSoftwareStatus.NotApplicable. Any other status returns UpdateData at once, while NotApplicable falls through to waiting for the software and sync operations. Under the updated status enum, the value on which the step should continue waiting is Complete. NotApplicable is probably gone or no longer meaningful for this call. This inverts the meaning of one specific value, so the early-return path now covers everything except Complete. I need to check what each status in the new enum actually means before relying on this. The comments that still mention NotApplicable, Software, OemUpdate and AutoSoftwareUpdate will be stale and need a look.

Other callers of the same DTOs need matching fixes. ProductType is no longer a string, so it is converted with ToString(). EulaUrls comes from the manifest response rather than each item. UpdateGroup.CreateUpdateGroup takes two extra arguments. An alias for ProductDetails resolves a name ambiguity. Tests should pin down four things. The constructor throws for a config with only unrelated tokens and accepts one with any of the three new types. The status handler ignores unrelated types and reacts to sync types. A Complete response leads to waiting rather than an immediate result, while other statuses return at once. The minimum delay still honors cancellation.